The multi-choice dialog's code is harder to read than it needs to be. The height calculation uses cryptic local names (tx, txt, calc) that hide which value is the text height and which is the height needed for the choices. There are redundant float casts in the row positioning and height arithmetic, and localization calls pass empty argument arrays. I want this tidied so the layout logic reads clearly, with no change to how the dialog is positioned, sized or labelled.

In MultiChoiceBox, setHeight takes the label's pixel size into tx and adds 100 to get txt. It adds 41 more when btBack is active, computes calc as viscount * 24 plus 95, and sets the background's y scale to the larger of the two. The comment above it already explains this in words, but the variable names don't. I'll rename them to textSize, textHeight and choicesHeight so that the Mathf.Max line says what it compares. The names stay local to the method, so nothing else is affected.

The explicit float casts on a * -24 in the choice row position and on viscount * 24 in the height are redundant. The int product converts implicitly when passed to the Vector3 constructor or added to 95f, and it converts after the multiplication either way, so the values are identical. Overflow is not a realistic concern for a handful of choices at 24 units each. In show, CraftyLocalization.Loca is called with new object[0]. I expect its second parameter is a params object[], so omitting it passes an empty array just the same. I should confirm that signature before relying on it. If it were a required non-params parameter, dropping the argument would not compile.

This is purely cosmetic, so there is no behaviour to add tests for. The existing expectation should still hold: three visible choices with short text give a background height of 167. The back-button case should still add 41 to the text-based height. Headline text should still come out uppercased and localized, and rows should still sit 24 units apart at z of -1.